The property-update code for interface elements in this editor namespace uses lambdas that spell out their parameter types, such as `(Canvas pane) =>`, `(TabItem item) =>` and `(KeyValuePair<string, string> pair) =>`, even though the compiler already infers them from the collection. This makes long LINQ lines in the child-pane resizing, tab-page configuration and tag serialization paths harder to read and harder to maintain. The wanted outcome is a readability cleanup with the same behavior: the same dictionaries, the same joined strings and the same exception for an unknown tab.

The method that applies a property to an element uses LINQ in several places. It builds `childSplitSizes` with a dictionary keyed by each pane canvas from `GetChildPaneCanvases(resizingChild)`, and the values come from `editor.GetChildPaneSize` with the pane tag defaulting to "left". It joins `TabItem` headers with "|" after `ConfigureTabPages`. It looks up the current tab by a case-insensitive header match against the trimmed value, and it serializes the `properties` collection into `element.Tag` with ";" and `DmfInterfaceDocument.FormatProperty`. Each of these lambdas declares its parameter type explicitly. That type is already fixed by the source sequence: `OfType<TabItem>()` gives `TabItem`, and `properties` enumerates key-value pairs. So the annotations are redundant and only make the lines longer.

I plan to drop the explicit parameter types and let inference supply them. I could instead pull the lambdas out into named helper methods. That would scatter trivial one-line logic for no gain, so I keep the lambdas inline and change only their signatures. I need to check that inference still resolves to the same overloads. `ToDictionary` should infer `Canvas` from whatever `GetChildPaneCanvases` returns, and that probably holds as long as the method returns a sequence of `Canvas` and not something looser. If it returned a sequence of a base type, the dictionary key type would change quietly, so I should confirm its return type. `properties` must still be a string-to-string collection so that `pair.Key` and `pair.Value` bind as before.

Nothing else needs to change. A test should confirm the behavior is the same: setting the tab pages produces the same "|"-joined header string. Setting "current-tab" to a name that doesn't exist still throws the same `InvalidOperationException`. The serialized `Tag` text is identical for a given set of properties.